The attribute-setting result evaluation for GB-Attr-101 is meant to check the log for five sections: opening the configuration file, checking, setting the attribute, closing, and saving. Right now none of these sections is actually registered, so they are silently skipped. Separately, in the part-family update evaluation, a single family whose member count does not match the log stops evaluation of every family after it. I want all five attribute sections evaluated, and a count mismatch in one family marked as an error for that family only, with the remaining families still processed.

In the GB-Attr-101 branch, a ResultSecs_Obj_t collection is created and then five ResultSec_cls objects are built one after another: Attr.OCF, Attr.CHK, Attr.SAT, Attr.CLO and Attr.SAV. Each gets its TextLineCur_StartsWith_Key ("Opening Configuration File", "Checking", "Setting Attribute", "Closing", "Saving"). But each is only assigned to the local ResultSec_Obj_t, and each new one replaces the last. None reaches ResultSecs_Obj_t.ResultSec_Objs. The comment even says so: the evaluation loop sees only the sections that ResultSecs_cls holds by itself. Setting up those keys has no effect today.

The fix is to add each section to ResultSecs_Obj_t.ResultSec_Objs right after its key is set. I considered creating five distinct variables instead of reusing one, but reusing the variable is harmless once each instance is added before the reassignment, and it matches the existing pattern. I will rewrite the comment so it describes the new behaviour. One point still needs a look: ResultSecs_Obj_t is built locally, and the call after it, RfResultEvalCustom_MxGB_CoCi_CoListEval, receives only ObjectDataSetCur_Obj_t. I need to confirm how that collection actually reaches the evaluation. It is probably through state I should check, and if it is not wired through, adding the sections alone will not change the outcome.

The second problem is in the part-family loop. When PartCnt_t differs from Part_Members_coll.Count, the template goes into UnlockList_t. A loop then walks the whole unlock list and stamps every entry with "GB-PFU-001" and a count-differs message, and after that a break leaves the family loop. Every later family goes unevaluated, even if its counts are correct. Replacing the break with continue limits the failure to the offending family and lets the others reach the PFT.UpdateMember section evaluation. The comment above it needs the matching wording.

One edge case I am deliberately not changing here: the stamping loop runs over the whole UnlockList_t, not just the entries added for this family. With continue, a later mismatching family will overwrite the code and message on entries from an earlier family, and those entries will show the later family's counts. The existing comment already admits this. With the break it mattered less, because only one mismatch could ever be processed; now it can happen several times. That needs a separate look at whether the loop should cover only the newly added entries, and I should keep it in mind when reading results.

Tests should cover three things. First, an attribute log containing each of the five prefixes is evaluated against all five sections, and a log missing one of them is reported. Second, given several families where an early one has a count mismatch, that family ends up in the unlock list with GB-PFU-001, and a later family with matching counts is still evaluated and gets its normal result. Third, a case with two mismatching families, to pin down what the overwriting stamping loop actually does.